The AttributeAF model class uses local and parameter names that mislead. The constructor that takes an AFAttributeTemplate calls its argument "aFAttribute", as if it were an attribute. The variable that holds a data reference, read dynamically to get its Table name, is called "database". In the "Linha" deduplication, the groups are called "result" and each group "item". These names make the table-lookup and grouping logic harder to follow. I want them renamed to say what the values are, with behaviour left exactly as it is. The companion AttributeTemplateAF constructor needs the same cleanup.

Right now AttributeAF has three constructors that each detect a "Table Lookup" data reference. Each one reads the reference through a dynamic local to get its Table property, then looks that name up in Database.Tables. In all three that local is named "database", though it holds the data reference and not an AFDatabase. The constructor overload for AFAttributeTemplate also names its parameter "aFAttribute", the same name the AFAttribute overload uses, so the two overloads look alike when they are not. In SetOptionsTable's "Linha" branch, rows are grouped by ItemArray[1], and the first row of each group is copied into a new array. The grouping is stored in "result" and each group is iterated as "item", which hides that these are groupings.

I plan to rename and nothing more. The parameter becomes aFAttributeTemplate. The dynamic local becomes dataReference in all three constructors. The grouping locals become groups and group. I am leaving the logic alone: the AFAttribute overload's non-null-conditional access versus the template overloads' `?.Table`, the substring check on CategoriesString, and the manual index loop. I could collapse the loop into a Select, but that goes beyond a naming cleanup and would mix a behavioural review into a cosmetic change. Because the dynamic binding resolves Table by member name on the runtime object, renaming the local has no effect on it.

The other file, AttributeTemplateAF, has the same problem, so I am renaming it consistently. Its AFAttributeTemplate constructor parameter becomes aFAttributeTemplate. Its reflection-copy locals, including the misspelled "intputAttributeProperties" and the "testProperty"/"testValue" pair, become properties, afProperties, afProperty and value. Every use of the parameter in that constructor has to follow, including the HasChildren and AttributeTemplates loop that builds child AttributeAF instances, or it will fail to compile. Because parameter names matter for named-argument callers, I should search for call sites that pass aFAttribute: by name to either template overload. These probably do not exist, but I need to check.

No behaviour should change, so tests only need to confirm equivalence. A template with a Table Lookup reference should still resolve its table and fill the options. A "Linha" table with duplicate values in column 1 should still produce one row per distinct value, keeping the first row in sorted order. Required should still be set from the category string. Building the project is the main check that no old name was missed.